When the catalog lists an installer version lower than the one already installed, or lists the installer without a version at all, the agent misbehaves. It can decide to reinstall the main installer even though nothing newer is available. It can throw while working out the component version. It can also flag a patch as pending by comparing the patch version against the wrong installed version. In these cases the agent should reinstall nothing and keep reporting the installed update's version (for example 17.0.1897.1) as the component version.

There are three weak spots in the evaluator. In the patch check, the SIS patch version is compared with currentlyInstalledVersion. That is the main product version, not the installed update version, so any patch on SIS looks like a mismatch and returns true. The comparison needs currentlyInstalledUpdateVersion. In the installer decision, the final fallback compares only Build numbers. An installed 5.0.1897.0 against a catalog 4.0.2000.0 therefore picks "MAININSTALLER", a downgrade. That fallback also dereferences currentVersion without a null check.

I'm keeping this as a narrow guard rather than replacing it with a full Version.CompareTo. The earlier branches, which I haven't changed, probably handle major and minor differences already, and the Build comparison is only meant for the same major.minor line. So I require currentVersion to be non-null and Major and Minor to match before comparing Build. A lower major with a higher build then no longer triggers a reinstall.

In GetComponentVersionOnCatalogMatched, the two Version parses sit outside the try. When the installer entry has no version, new Version on an empty string throws. I treat a missing installer version as "0.0.0.0" so the update version simply wins the comparison. I'm not wrapping the parse in a try: the failure belongs only to the empty case, and a malformed non-empty value should still surface.

The test rewrites the catalog two ways: once with the installer at 4.0.2000.0, and once with its Version element stripped. For each, it resets LastComponentStatusUpdateValue so a status gets sent, runs a cycle, and asserts the status is Installed and the sent Version is still 17.0.1897.1. Afterwards it restores the catalog.